Every time a level is loaded, a fresh content manager is created and then left alive, so whatever it loaded stays cached. Repeated level loads keep piling up that memory. Loading a level should release its loader once the level is built.

Right now LoadLevel builds a new ContentManager from pGame.Services rooted at "Content" on every call. It never unloads or disposes it, and the method's own comment admits that the assets stay cached with it. Each load therefore strands another manager and whatever it read. Reusing a single shared manager would not help, because it would keep caching across loads. Since the method already makes a private manager per call, the simplest fix is to dispose that same manager at the end, after the level is built and pCLevel.Initialize() has run. I also need to update the comment so it stops describing the leak.

The risk is that disposing a ContentManager unloads what it loaded. I still need to check whether anything loaded through pCContentManager, such as a texture, ends up held by the level or its actors and used after LoadLevel returns. If so, those assets have to come from a longer-lived manager instead. A test should load a level, ideally twice, and confirm that the resulting level still works afterwards.